The summon bar test stops once the free-coin draw and its result box are on screen. Two controls players rely on have no coverage: the result box's buy-again button and the crystal "+" button. The test should prove the first draws again and the second opens the recharge shop.

Right now the test drives a coin summon until the result box's itemContain holds one child, the free coin count drops to 2, the item count reaches 12 and QuickSummonCoin is active, then asserts there are no exceptions. Nothing presses the "BuyAgain" button under ResultBox or the "AddCrystal" button on the bar. A broken handler on either would go unnoticed. I'll keep it in this same test, since that is the point where a result box already exists to act on. Building that state again in a separate test would repeat the whole setup.

For buy-again, I keep a reference to the current result child, send OnClick with RequireReceiver, and step until there is again exactly one child and it is a different object. That shows a new draw replaced the old result and wasn't just appended. I'm not checking currency counts, because whether the second draw is free or paid is probably not fixed here. For AddCrystal, I click it and reuse the existing Open<RMBShopController> helper to wait for the shop. The final no-exceptions assertion stays last so it covers both clicks.